The level timer sometimes drops its trailing zero. At times such as 5.1 seconds it should read 0:05.10 but can show fewer decimals. The display should always pad to two decimals, under ten seconds and under a minute alike, so the readout stays steady and readable.

The padding checks decide whether to append ".00" or "0" by testing Math.Round(time, 2) * 100 modulo 100 or 10. The rounding happens before the scaling, so multiplying by 100 brings floating-point error back in. A value like 5.1 becomes something just under 510, the remainder modulo 10 lands just under 10 rather than near 0, and the "< 1" test fails. That time then falls through to the unpadded branch. Changing the `< 1` tolerance would not help, because the error can sit near either end of the range.

I will scale first and round afterwards, using Math.Round(time * 100). That gives an exact whole number, so the modulo checks compare integers. It keeps the same default midpoint rounding as before. The under-10 branch and the under-60 branch both need this fix. A test should pin down 0:05.00, 0:05.02, 0:05.10 and 1:00.00 at the matching elapsed times.